In LoadData, the counter that tracks which of the three item slots in a gacha lineup row is being filled is called `num`, which says nothing about its role. Give it a name that says it is the slot position within the current row, so the packing loop reads clearly. Behaviour must stay exactly the same.

LoadData walks m_sortItemIdList and writes each id into gachaLineupColumnData.itemId at index `num`, then increments it. When it reaches 3, the row is appended to m_gachaLineupColumnLists and a fresh GachaLineupColumnData is started. After the last id, a non-zero counter means a partial row is pending, and that row is appended too. The comment already describes this as three ids per row with unused slots left 0. The only problem is that `num` hides that it is the slot index within the row, not a count of items or rows.

I'll rename it to `slot` in every place it appears: the declaration, the index, the increment, the `>= 3` check, the reset, and the `!= 0` trailing check. The logic stays as it is. A test should pin down that seven ids still give three rows with one id in the last, and that exactly three ids give one row with no empty trailing row.